Registering pads against marked reference pads searches the reference layer itself, so a marked pad can match itself, and pads on the register layers are never moved. Register pads sitting over a marked reference pad should be found and snapped onto that marked pad's position.

Right now, for each marked pad in the reference layer, the candidate list comes from calling CreateBoundedPadList with the marked pad's extents on ReferenceLayer. RegisterLayers is never used. So the "found" pad can be the marked pad itself or one of its neighbours on the same layer, and the first candidate's x is then set to pd_ref.x. That moves reference pads and leaves the register layers untouched. This is the opposite of what registering is for.

I'll keep the extents query but run it on every layer in RegisterLayers, through GetLayerGroupEnumerator. I'll flatten the results into one list so the existing Count check and the First() assignment keep working. Order across layers decides which pad gets moved when several overlap, so that probably still needs a look. The B29 test needs to put the candidate and the far pad on a separate register layer and pass that layer as the group. It should check that the register pad ends up at (1, 1) and that the call returns 1.